When a SegmentedControl gets a SelectedValue before its Items list arrives, as happens with bindings, no segment appears selected once the items show up. The segment matching the current SelectedValue should be selected when the items arrive, so forms reflect their existing values.

Today the Items property-changed handler rebuilds SegmentItems from the new list, and every segment comes back unselected. The other bindings of the control never revisit SelectedValue. If a value was set earlier, it probably went nowhere because there were no items to match, and it is never applied after the items arrive. The data template works around this by binding Items first and noting that an earlier value is ignored. That ordering is fragile, and it also fails whenever Options is populated after Value.

After rebuilding, I'll clear SelectedItem, since it still points at a segment from the old list. Then, if SelectedValue is non-null, I'll run ItemTappedCommand with the first segment whose Label equals SelectedValue.ToString(). Going through the command reuses the same selection path as a tap, so I don't duplicate that logic. If nothing matches, FirstOrDefault passes null, so I need to check that ItemTappedCommand tolerates a null parameter. A null Items list still keeps the existing segments. The template comment needs updating. A test should set SelectedValue, then Items, and assert that the matching segment is selected and that a non-matching value leaves nothing selected.